Settings and other callers name map options differently from our enums: Propagation or OnlineSummary_Latency for latency maps, CUSTOM, MinMax, None. A temperature map parameter is also needed. Today those names cannot be resolved to our values. They should resolve to the matching existing behaviour, so settings load and maps render.

Right now enMapColor, enMapParameter, enSizeMode and the timestamp-format enum only know their own member names. A name like Propagation or MinMax in the settings probably fails to parse or falls back to a default. There is also no Temperature member, though the legend formatting wants to test the parameter against enMapParameter.Temperature. The comment I'm writing says propagation maps are just the latencies of the Na-peaks, so they are latency maps. I could add separate members, but then every switch over these enums would need new cases for identical behaviour. Aliases that share the underlying value (Propagation = Latency, MinMax = Auto, None = Off, CUSTOM = Custom) avoid that.

Temperature goes directly after Impedance and before the aliases. That way the existing numeric values stay put, and Temperature doesn't auto-number off an alias's value. Always putting aliases last matters for the same reason. One catch: with shared values, ToString on an aliased value can return either name, so anything that writes names back out probably needs a look. The same approach applies to enAutoScaleMode (Global, PerMap, Advanced). Tests should pin down that each alias parses to its target value, and that a property set with an alias still writes and reads back its settings.